The login view code is hard to read in places. The camera handler names its password panel parameter `pp`. The key-restore logic tests a key's type and then casts the same object again, separately in each branch. The project is getting a general naming and readability cleanup. This view should match it: clearer names, no redundant casts, and no change in behaviour.

Today `DoCamera` takes the panel as `pp` and, after a successful scan, calls `pp.Restore` with a new `BacKeyMaterial` built from the scanned number, birth date and expiry date. The name says nothing, so I'll rename it to `panel`. In the restore method, the BAC branch checks `restoreKey is BacKeyMaterial` and then casts `(BacKeyMaterial)restoreKey`. The PACE branch already binds `pkm` through a pattern match, yet it still casts `restoreKey` to `PaceKeyMaterial` again for both `CanPanel.Restore` and `PinPanel.Restore`. I'll switch the BAC check to a pattern variable, `bkm`, and pass `bkm` and `pkm` straight through. That keeps the two branches in the same style and drops the duplicate casts.

Behaviour must stay the same. The radio button is still set before the panel is restored. A `PaceCan` key still goes to `CanPanel` and returns early, and any other PACE key falls through to `PinPanel`. A null `restoreKey` still fails both type checks. This is part of a wider rename across the project, where `SelectCardReader` becomes `SelectedCardReader`. Nothing in this view probably refers to the renamed members, but it is worth a quick search. A test should confirm that BAC, PACE-CAN and PACE-PIN keys each select the right radio button and fill the right panel.